A game hosted on a client spawns and saves its own player with separate code from the path used for players joining over the network. That code builds its own player data location from the save game directory and repeats the spawn logic that remote players use. Both kinds of player should come back where they left, above the world's centre otherwise, and their data should be read and written in the same place, so the two paths cannot drift apart.

Today spawnLocalPlayer loads the local profile and requests chunk (0, 0) so the centre's ground height is known. It tries to load a PlayerDataFile from GameUtils.GetSaveGameDir() + "/Player" and builds an EntityCreationData with the gendered entity class, the saved or fallback position and the profile. The save routine writes the local player to that same hand-built path. RequestToSpawnPlayer does nearly the same steps for a remote client but loads from playerDataDir(). So the position and class logic lives in two copies, and the local player uses a separately built path. Whether playerDataDir() resolves to the same directory still needs a look; if it does not, a host's player data ends up apart from everyone else's.

I'll move the shared steps into one private helper beside RequestToSpawnPlayer. It takes a player id and a profile and returns the filled EntityCreationData. Both spawn paths call it and read pos back from ecd.pos, because the code after it still uses pos. The local save then writes to playerDataDir() so loading and saving match. Keeping two copies that call playerDataDir() was the other option, but they have already diverged once. Things to watch: the chunk request must still run before World.GetHeight(0, 0) on both paths, and the local path keeps its own SetEntityName and its true argument to CreateEntity. A test should save a local player, reload the game and check the position is restored. It should also check that a player with no saved data appears one unit above the centre's ground height, for both the local and the remote path.